The service-type lookup helpers in Queue.Helper swallow errors that occur while rows are being read. They log the exception and return whatever rows were read before the failure. A caller cannot tell a complete result from a truncated one, and an empty list can mean either "no matches" or "failed on the first row." I want these lookups to report read failures to the caller instead of returning partial lists. An empty result should then mean no matching rows, and the code comments should describe the new behaviour.

Three lookup methods share the same shape. One filters by PlayerID, another by NextTypeID, and a third follows the same pattern. Each builds an IDbCommand, calls ExecuteReader, and fills a list `ls` inside a try block. The catch block calls LogHelper.Log.Error(ex) and does nothing else, and a finally block closes the dataReader. Any exception while reading a row is therefore swallowed, and `ls` is returned holding the rows added before the failure. The comments say this outright: a failure on the fourth row returns a list of three, and only the log distinguishes "no rows" from "failed on the first row." Errors from ExecuteReader are already outside that handling and propagate. That makes row-reading the odd case.

The simplest consistent fix is to keep the log call and add a bare `throw;` in each catch. Plain `throw` preserves the original stack trace, where `throw ex` would reset it. I prefer this to returning null or a status flag because the methods promise never to return null and already let ExecuteReader errors escape. Rethrowing gives both failure points one behaviour. The finally block still runs before the exception leaves, so the reader is closed and the connection stays usable for the next command. The method comments that describe partial returns and "empty means no match or early failure" have to be rewritten. Callers that relied on getting something back after a read error will now see an exception. Those call sites probably need a look.

Tests should make row-reading throw partway through and assert that the exception reaches the caller, that it is logged, and that the reader is closed. A query with no matches should still return an empty, non-null list.